Under Mono, the Quick Report window shows the report as raw HTML text, because Mono's WebBrowser has no working engine. Users have to read through tags to find the records they want. The report should appear as a proper table, with column headers and one row per record.

Print in that window, and in several other print paths, only opens a preview. Nothing shows that pages ever reach a printer. The tests also accept "no printer" as success.

The report's Print should really print. The tests should confirm that jobs reach the printer when one is installed. They should also confirm that the record screenshot is not spoiled by the Yes/No box that asks for it.

Today QuickReportForm builds the table, writes it as HTML, and shows it either in a WebBrowser or, under Mono, as that same HTML in a read-only multiline TextBox called htmlBox. The test reads htmlBox.Text and checks for fragments such as "<td align='left' valign='top'>150.00</td>". It counts "<tr" occurrences to check the row count. That ties the test to markup details rather than to what the user sees. PrintBtn_Click opens a PrintPreviewDialog instead of printing.

For the Mono view I'll bind a DataGridView, tableGrid, to the same table that MakeReport already produces. I'll make it read-only, with no add-row and no row headers. The grid then shows exactly the report columns and records. I'm not generating a second rendering from the HTML. The table is the source of truth, and the browser path stays as it is. Print calls Common.Print on CreatePrintDocument(). I'll need to check that helper behaves the same as the other print paths.

The test needs a readable snapshot of the grid, so I'll add a small helper, Shown. It returns the header texts joined by "|", followed by each row's formatted cell values joined the same way. The assertions become plain: "Sale Price" is a header, and the Mallet row starts with "Mallet|Rubber hammer|Hand Tools|". The Guitar row contains "|150.00|", which relies on FormattedValue honouring the column's format. After unchecking all fields from index 2 on, the grid must equal exactly the header "Name|Item" plus the five rows in order.

Printing is the harder part. A test helper, TestApp.Printed, records the latest CUPS job number from lpstat, runs the action, and reports whether the number rose. With no printer installed it returns true without running the job. The test then still passes on printerless machines, but it proves real output wherever a printer exists. The Answering callback runs while the dialog is being shown. So I post the Print press and the Close through q.BeginInvoke, so they happen once the form is live. The answerer also needs to close any form that isn't the QuickReportForm, such as a print status window, rather than casting blindly. The barcode, note-label and grid-print tests get the same treatment. The record-print test no longer expects a PrintPreviewDialog; it closes only a form titled "Print Preview".

The screenshot check has a gap. When the user answers Yes, MainForm captures its own bounds into memoryImage. If the confirmation box hasn't gone from the screen yet, the capture can include it. I'll record the message box's Bounds in the answerer. Then I offset that rectangle into the form's coordinates and clip it to the shot. I then invoke the private CaptureScreen again, when nothing covers the window. Every pixel inside that box must match between the two captures. The box must overlap the form, or the check would be empty, so I assert that the rectangle is not empty. If it fails, MainForm probably needs to repaint or wait before capturing. That fix would be in the form, not the test.

Edge cases: lpstat output may list no jobs, hence DefaultIfEmpty(0). The job id is parsed from the suffix after the last dash of the first token. The memoryImage size must still equal mf.Size. The stale-printer catch for InvalidPrinterException remains around the first and the Yes PrintRecordBtn_Click calls. The class comment and the inline Mono comment in QuickReportForm must now say "grid" instead of "HTML text".